In the DALI command classes, the device type sent with EnableDeviceType is written as a bare number: 1 for emergency lighting, 5 for converters, 6 for LED modules, 7 for switches, 8 for colour control. These should refer to named device types so each call shows which DALI type it selects.

The emergency-lighting path sends an optional SetDtr0 with the value. It then sends CGStdCmd.EnableDeviceType with the literal 1, builds the address with GenerateDaliCgAddress and calls SendCgCmd. Nothing in that line says that 1 means the emergency-lighting device type. The converter, LED module, switch and colour-control classes repeat the pattern with 5, 6, 7 and 8. There is probably already a daliDev enum under System.IO.DaliInfo that names these types. Using it is better than adding private constants in each class, because it gives one shared definition.

The plan is to import System.IO.DaliInfo and pass (uint)daliDev.DALI_EmLight. WriteToCGStandardAsync takes a uint, so the cast is needed. The same edit applies in the sibling classes with DALI_Converter, DALI_LedModule, DALI_Switch and DALI_ColorControl. One thing still needs checking: that the enum's underlying values are exactly 1, 5, 6, 7 and 8. If they are not, the frames on the bus change. A test should record the EnableDeviceType argument for each command class and assert that it keeps its old value.